The physical inventory lists show the Status column as an image column, but no status images exist. The value has nowhere to render, so users can't see an entry's status. Both inventory list layouts should show Status as readable text so the state of each entry is visible.

Right now GeneratePhysicalInventoryListColumns, and the second generator further down that builds the same Status column, create a DataGridViewImageColumn bound to the Status property. Status is presumably a string or enum, not an Image. Because the project has no status images, the grid can't turn the value into a picture. It probably shows a blank cell or the default error image. So the column never tells the user anything.

One alternative is to keep the image column and map statuses to icons in a formatting handler. That needs artwork that doesn't exist, so I'll switch both generators to DataGridViewTextBoxColumn and leave the other properties alone: the fill mode, the DataPropertyName of "Status", and whatever weight the With block sets. I'll also update the summary comment so it no longer says the column is an image column. I still need to check whether any caller casts these columns to DataGridViewImageColumn or handles CellFormatting expecting an image. A test should assert that the Status column from both generators is a text column bound to "Status".